The shop is reached from an order in the left column, where it sits as a new hero's second entry after its skill point. That entry shifts position and is tied to whether the level has goods. The shop belongs with the unit you are looking at. Its opener should sit in the target panel, under a "shop" group that shows only for one's own hero. Tapping it while an enemy's panel is open must not open the shop. The shop tests should follow the new entry point.

Today UIMeshLeft's order list appends "shopping" whenever Data.goods is set, and UIMeshLeftOrder's click handler switches on that name. The tests reach the shop by clicking the third child of "left" and asserting its order is "shopping". That couples them to how many orders come first. With the shop moving to the target panel as "target/shop", I am dropping the "shopping" entry from the left column's list. I will leave a note in UIMeshLeftOrder that the name is no longer produced, rather than assume nothing else depends on that case; it still needs a look. The panel's shop group itself has to be shown only when the opened interface is one's own hero. That part lives outside these tests and needs checking.

In the tests, OpenShop becomes a click on "target/shop" under gameUI, and the file's summary comment changes to match. The main test should pin the visibility rule, both ways. First it opens the interface of an enemy via Beside(hero, 2) and taps the shop path, and meshShop.IsOpne must stay false. Then it opens the hero's own interface, taps again, and expects the shop open. The buy, use, merge and sell steps that follow stay as they are. I am renaming the test to say "target panel" instead of "left column", so a failure names the right place.